The fields that hold the application server's connection settings are named g_valueA and g_valueB, and the ServiceWrapper constructor parameters are valueA and valueB. Only a doc comment explains that these are the host name and TCP port. The names should say what they hold, so the reconnect code can be read without checking the wrapper.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It disposes the current channel and builds a new KactusDiscovery.ServiceWrapper, which turns them into a net.tcp address of the form host:port. InicializaServer later reuses the same two fields to reconnect. Nothing in this class says which field is the host and which is the port. That is documented only in the wrapper's summary comment, so anyone reading the reconnect path has to go look at the wrapper.

I will rename the fields to g_host and g_port and update both places that use them. In ServiceWrapper, I will rename the constructor parameters to host and port and shorten the summary, since the names now carry that meaning. Behaviour stays the same: the values, their order and the endpoint string do not change. I will leave Set_Appserver's public parameter names alone to avoid touching its callers. Any callers that pass the arguments by name are unaffected too. A compile plus a reconnect check after a timeout should be enough to confirm the rename.